When live scoring data arrives over UDP and the configured plug-in is the scoreboard console DLL, the console's data fields never fill in. The plug-in expects each payload wrapped in STX/ETX, and raw datagrams are not. A datagram such as "12:00,1,3,2" sent to a UDP port configured for the feed should appear as the console's four data fields.

The external-data control hands incoming data to a translator plug-in loaded from RTD_DLLPath. For a "UDP[port]" connection, each datagram is probably passed through as-is. The console plug-in only recognises a frame delimited by STX and ETX, so a bare "12:00,1,3,2" is never parsed and ConsoleDataFields stays empty. Serial sources likely carry those framing bytes already, which is why only UDP is affected. I need to check where the UDP receive path hands bytes to the plug-in.

I plan to wrap each received datagram in STX/ETX before passing it on. I would rather do that than change the plug-in, because one datagram is already one complete message. The edge case to check is a sender that already frames its datagrams: double framing should not break parsing, so I need to confirm how the plug-in treats it. The test sets up slot 1 of glob_RTDSettings with UDP port 19420 and calls InitExternalData. Because the listener may not be bound yet, it resends until the field list contains "12:00". It then asserts the exact array {"12:00","1","3","2"}. In Finally it disables the slot and calls CloseTranslator so the port is freed.